The cancel and reschedule actions on the appointment controller, mobile variants included, act on whatever appointment id they receive. They never check that the appointment belongs to the customer in the current session, so one customer can cancel another customer's booking. They should refuse, leaving the appointment untouched, when it is not the signed-in customer's. Also, the message these actions set is lost, because they redirect afterwards, so the user never sees it. Both outcomes should be covered by the existing cancellation tests.

Right now the cancel paths load the appointment with EAppointment.Get and go on to cancel it and build the confirmation email. They never compare AppointmentInformation.CustomerId with anything. Since the user supplies the id, any signed-in customer can cancel any appointment. The fix I'd make is a plain comparison against CurrentCustomerState.Id right after each Get, throwing with a new resource string, InvalidAppointmentOwner. The existing catch blocks already turn exceptions into a MessageView, so every entry point gets the same handling, with no new branching to maintain. Those catch blocks write to ViewData, but the actions then redirect to MyAppointments, so the message probably never reaches the page. I'll switch them to TempData so both the rejection and the success text outlive the redirect.

The controllers now read CurrentCustomerState, so the tests have to supply a session. In each cancel test I'll build a TestContext, set Session["CurrentCustomerState"] to the booked customer, and pass it through Site.Controller. The existing assertions should still hold: the redirect targets, the slot coming back into the calendar, Future(customer) ending empty, and the cancellation reason id being 1. The mobile controller I'll keep in a variable so I can assert that TempData["MessageView"] carries Resources.MyAppointments.AppointmentCancelSucess.

The new behaviour needs its own check. I'll book appointments for a second customer and, with the first customer's context, call both Cancel and CancelMobile on one of them. Then I'll assert that Future(other) still equals the full set of that customer's ids. The second test also expects an appointment to stay in the future after Cancel. It needs the same context, so that the appointment survives for the reason that test intends and not because the session is missing. Reschedule gets the same guard, but a test for it still needs a look.